When an asset is cloned, only its notes, uncertainty notes, warranty info and accuracy carry over to the new asset. The clone should start from the whole source asset, services included, so users don't have to re-enter everything. The date values in the serialized asset and services must come back intact.

Right now the Clone action builds an empty Asset and copies four text fields out of AssetHelper.GetCloneInfo. I'm changing GetCloneInfo to hand back the serialized asset, its extension data, its services and type info. The controller will deserialize the asset with ExtJsonDateConverter and pass the services on to the view. The trouble is that this converter only writes dates, as a raw "new Date(ticks)" value. Json.NET reads that raw value back as a constructor token, and the converter has nothing to turn that token into a DateTime. So I am adding a ReadJson that handles that case.

When the token is StartConstructor, ReadJson steps onto the tick value and reads it as a double, which allows either an integer or a float token. It then moves to the EndConstructor token and turns the ticks into a DateTime with ParseTicksUTC. For any other token it hands off to base.ReadJson. That keeps ISO strings and nulls working the way they do today, assuming the base class covers them, which probably needs a check.

The controller still sets nAssetUID to -1 and gets a fresh barcode after deserializing, so the clone can't take the source's identity. A test should round-trip a DateTime through WriteJson and then ReadJson and get the same UTC instant back. It should also confirm that an ordinary date string still reads correctly.